File transfers never use the direct peer connection. Even when a peer link is direct, every chunk goes through the server, and large files are not carried on the bulk channel either. Transfers should take the direct route whenever it is open, with large files on the bulk channel, so they stop loading the server.

Today PeerLink.SendAsync takes the direct session only when the path is SendPath.Any. FileTransferService sends with SendPath.Ordinary, or SendPath.BulkFile once a file is larger than MaxDirectTransferBytes. Both values are "any other path", so both stay on the server. Separately, IceSession picks the bulk channel from the payload kind: only FullSyncChunk goes there. So the caller's lane has no effect on the direct link, and the service's paths always relay. I'll fold Any and Ordinary into one Automatic lane and add an explicit force-relay lane. PeerLink then takes the direct session for every path except force-relay and passes the path to IceSession.SendAsync. IceSession chooses the bulk channel when the path is BulkFile, and the chat channel otherwise.

In FileTransferService, both the default and the throttle loop move from Ordinary to Automatic. The loop still waits while BufferedBulkBytes exceeds MaxBufferedBytes. Because routing no longer looks at PayloadKind, full-sync senders probably need to pass BulkFile or they land on chat; that needs a look. Any caller that relied on Ordinary meaning "server only" needs the force-relay lane instead. Tests should pin down four cases: BulkFile reaches the bulk channel when the link is Direct; Automatic uses chat; force-relay always hits the server; a closed or throwing channel still falls back to the server.